When a held pack is opened, the upgrade ad offer window can be dismissed without counting as a refusal. This happens for VIP players. It also happens after the player presses the cost button and the server rejects the upgrade. Because no refusal is saved, the offer can come back straight away and keep nagging the player. Closing the offer in either case should close the window and save a rejection time for the offer, as a normal refusal does.

The offer's close button probably records the rejection time (the UpgradeCowboyAdRejectTime1 pref) only on the ordinary path. It seems to skip that when the player is VIP, or when a failed AdModule/upgradeCowboyAd request has left the node in a different state. I still need to confirm which branch in the close handler returns early or resets state without writing the pref. The fix should make every close of the offer go through one refusal path. That path saves the reject time and closes the window, whatever the VIP status and whatever the last upgrade response was. I prefer one path over patching each branch separately, so that new branches do not miss the write again.

The test pins down both paths. First, set VIP sync data, clear the pref, open the held pack and press closeButton. Then check that no OpenPackageAdWindow is left and that the pref is non-zero. Next, clear the VIP data, give the player 100 of resource 2, and have the server answer upgradeCowboyAd with an error. Close the OpenPackageWindow and reopen the offer. Press costBtn and check that the last request is AdModule/upgradeCowboyAd, then close and check the pref again. Clearing the pref before each half matters, because otherwise the second check would pass on the value left by the first.